When the slideshow service cannot be reached, the client throws from the bustimes and show-change checks instead of treating it like any other request error. Also, once a show change has been detected and loaded, every later change check returns false for good. The client should keep running with cached data when the service is down, and it should keep noticing new shows. The tests should cover both cases.

Today GetCurrentBustimesAsync and GetCurrentSlideshowIdAsync call _httpClient.GetAsync directly. A refused connection raises HttpRequestException, which escapes to the caller, while an error status code is already logged and turned into null or 0. CheckForNewShowAsync sets _isRefreshing to true and clears it only on the false paths. The existing comment says as much: after a successful refresh the flag stays set, and later calls return early with false. I plan to catch HttpRequestException around the GetAsync calls in those two methods, log it, and return what the error-status path already returns. I'll move the flag reset into a finally block so it is cleared on every exit, including the true path and any exception.

For the tests, CreateClient needs an optional baseUrl so one client can point at a port nothing listens on. Inside the offline-cache test I will check that such a client still returns the cached slideshow and that GetCurrentBustimesAsync returns null instead of throwing. GetCurrentSlideshowAsync probably already falls back to the cache, but that still needs a look. In the new-show test I will call CheckForNewShowAsync(2) twice on the same client and expect true both times, which pins down the flag reset.